When a loading priority starts, the bundle downloader has no step that works out which of that priority's bundles still need downloading and which installed archives still need unpacking, so the download and unpack counters and the progress display have nothing correct to show. We want that sorting done before the work begins, without stalling the game for a frame on a large list.

The downloader already decompresses items and finishes a priority in ProcessFinish, and RefAssetVersion now answers IsFromInstal, IsUncomplessInstallAssetBundle and IsDownloadedWWW. What is missing is the pass over mPriorityAssetBundle that fills mToDownloadList and mToDecompressList. I write it as a coroutine that yields every 20 entries, because it calls File.Exists through those checks and a big priority could otherwise hitch a frame. Entries whose extension is not in mNeedDownloadSuffixList are skipped. An installed entry counts as work only when its archive is not unpacked yet, and it never goes to the download list. A remote entry is queued for download only when its version is not already at its load path, and its Size adds to mDownloadAssetSize.

It resets DownloadTotalCount, DownloadCompleteCount and toDecompressCount at the start. It does not clear the two lists or mDownloadAssetSize, so the caller probably has to clear them before starting it; that still needs a look. At the end it sets DownloadTotalCount from the download list and ProcessTotalCount from both lists. A test should check that installed-and-unpacked, downloaded, and off-suffix entries are all left out of both lists, and that the counters match the list lengths.